The static initializer of DescriptionAndMapping looks up its constructor, GetHashCode and both Equals overloads by metadata token, but it passes each token as an unsigned literal. The token-lookup call used across the project now expects plain integer tokens, so these unsigned literals no longer fit. The same pattern appears in many other wrapper classes. Every such call site should pass tokens in the form the lookup expects, with the numeric values unchanged. That keeps the project building and ensures each field still resolves to the same native method as before.

In DescriptionAndMapping's static setup, the class pointer is registered and initialised, and the two field pointers are fetched by name. Four method pointers are then resolved through Il2CppInterop.Runtime.IL2CPP.GetIl2CppMethodByToken, each with a literal carrying a u suffix: 100664318u through 100664321u for the String/String constructor, GetHashCode, Equals(Object) and Equals(DescriptionAndMapping). Other wrappers such as DebugBindingInfo, SmallMessage, GeneratorConfigAsset and the identifier-set classes pass tokens the same way, some using an upper-case U. The token parameter of GetIl2CppMethodByToken is probably a signed int now. That signature still needs a look, but the fact that every call site is moving to the same form points that way. If it is int, a uint constant does not convert to int implicitly in C#, even when the value is in range, so each of these calls stops compiling.

The smallest fix is to drop the suffix and write the tokens as ordinary int literals, keeping the digits exactly as they are. An explicit (int) cast in front of each uint literal would also compile, but it adds noise and hides that the value is simply an int. Adding a uint overload to the lookup would mean changing the interop surface just to preserve a literal style, and it could make some calls ambiguous. Plain literals match the form the other wrappers are adopting, so the whole codebase ends up consistent.

Range is the one edge case. Every token here is around 100.66 million, well under int.MaxValue, so removing the suffix changes only the literal's type, not its value. I do not need to think about wraparound or negative tokens for these classes. Still, any call site with a token above int.MaxValue would need a deliberate cast rather than a bare literal, so it is worth scanning for one. Only the four method lookups change here; the class-pointer setup and the field lookups by name are untouched. The remaining wrapper files that still carry u or U suffixes on these calls need the same treatment, otherwise the build keeps failing elsewhere.

For verification, the main check is that the project compiles with no conversion errors at any GetIl2CppMethodByToken call. Beyond that, a test should confirm at runtime that each NativeMethodInfoPtr field on DescriptionAndMapping resolves to a non-zero pointer. Constructing the struct and calling Equals and GetHashCode should behave exactly as before, which shows the same methods are bound.